The Sharp counter-reader classes (MXC250, MXC301, MXC401, MXC382SC and others) keep the printer they poll in a field called `bx`. The name says nothing about what it holds, so a reader has to trace each SNMP call or `Statistic.AddCounter` call back to the constructor to see that it is the device being read. Please give the field a descriptive name that says it is the printer device, consistently across all the Sharp models. Nothing the agent does should change: the same OIDs are queried, the same counters are produced and the same debug line is logged.

Each Sharp model class takes a `PrinterDevice` in its constructor and stores it in `bx`. The constructor logs manufacturer, model and resolved IP through that field. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. In MXC250 that covers the general page counter from `OidGeneral`, the Total, Printed and Copied counters read leaf by leaf, and the scanned counter. Its total is derived from mono plus colour, so 300 mono and 120 colour gives 420. The field's value is never reassigned after construction. It is purely the device handle.

The need is readability, not a bug. `bx` is opaque, and it shows up dozens of times per class, often right next to long numeric OIDs. The parameter is already called `printerDevice`, so using that name for the field makes the link between constructor input and SNMP target obvious. The field is not declared in these model files, so it probably lives in the shared Sharp base class alongside `OidGeneral`. I still need to look at that declaration and rename it there, or every subclass stops compiling.

I could instead keep the field and rename only the constructor parameter. Or I could wrap the field in a property with a new name. Neither helps, because the unclear name is the one used throughout the bodies. A property would also add an indirection that nothing needs. A plain rename of the field to `printerDevice` is the smallest change that fixes what a reader sees. It also keeps every class in step, since they all inherit the same member.

The one real catch is shadowing. Once the field shares its name with the constructor parameter, a bare `printerDevice = printerDevice;` would assign the parameter to itself and leave the field null. The compiler only warns about that. So the constructor assignment has to be `this.printerDevice = printerDevice`. In the debug log line I'll also qualify with `this.`, even though the parameter and field hold the same object there, so the constructor reads as clearly using the stored field. In `LoadCountersList` there is no parameter of that name, so the bare `printerDevice` resolves to the field and needs no qualifier.

Beyond the base class and these four models, every other Sharp model that assigns or reads `bx` has to change in the same pass. Any other code in the project that touches the member by its old name will need a look too, for example helpers or tests. A search for the identifier across the project should catch them. The comments about derived versus read totals and which OID branches are used remain accurate, because the OIDs and arithmetic stay exactly as they are.

A test should pin down that behaviour is unchanged. Construct a model with a given `PrinterDevice` and run `LoadCountersList` against a stubbed SNMP layer if one exists. Then check that every query goes to that same device. Check that the counters added to `Statistic` carry that device. Check that derived values still hold: the MXC250 scanned total equals mono plus colour, while its Total, Printed and Copied totals come from their own leaves. Most importantly, the test should fail if the stored field is ever left null, because that is exactly what a missed `this.` would cause.